The tests build the core services with `new` and wire dependencies by hand. That bypasses the composition real callers get from `AddInstallerCore`. A missing or wrong registration for the display-setting, language, memory-dump or system-helper services would go unnoticed. I want the tests to resolve these services the way callers do.

Today each test constructs its subject directly: `new DisplaySettingReader()`, `new LanguageCollector()`, `new MemoryDumpCollector(new LogFileLocator{...}, new DbghelpApi())`, `new BitlockerStatusChecker()` and so on. That only proves the concrete classes work. The registrations in the service-collection extension are never exercised for these types, and several probably aren't registered yet, so that extension needs entries for them too. I'll put one shared helper in the test environment class that builds a provider from `new ServiceCollection().AddInstallerCore()`. Each test then resolves interfaces from it. This is better than a per-test container or a mock setup because it mirrors the real composition exactly.

There is one edge case. The memory-dump test sets `AdditionalLogFilePath` on the resolved `ILogFileLocator` before resolving the collector. That only works if the locator is a singleton shared within one provider, so each call should build a fresh provider to avoid state leaking between tests. The display tests keep one provider per test instance, so the setter and reader share the same reader. The tests should pin down that every interface resolves and behaves as before.